Across several screens the code creates an empty DataTable (or sets a double to 0) and then overwrites it straight away with a query result. That throwaway object is misleading and clutters the code. Each value should be declared at the point it is assigned, and behaviour must not change.

In the result loop, each pass builds `dt1` as a new empty DataTable. It then immediately replaces it with the table returned by `DataAccess.GetTableData` for the current `Result_ID`. The first object is never read, so it is dead work. It also suggests the variable might stay empty, which it cannot. The same pattern appears with `GetTableData`, `Lib_Access.List_Accession` and `BOOK_Info` in the library screens, and with `_amount` in the PDF aggregate loop. I'm changing all of them together so they stay consistent.

The fix is to declare and initialise in one statement. I'm not adding null checks or a fallback to an empty table. The old code overwrote its empty table, so a null return would already have failed on `Rows.Count`. Keeping that behaviour as it is keeps this a pure cleanup. The query text, the per-result `Count` reset and the loop bounds stay untouched. The query string and its concatenation should stay character-for-character the same. A quick check that the result sheets still list each student's subjects in `SrNo` order is enough.